The language menu does not behave the way users expect. After someone picks Deutsch, the choice is saved, but the next time the main window opens it comes up in English anyway. On top of that, clicking the language that is already selected can leave the menu with no visible tick. The chosen language should be applied again every time a window opens. The ticks should always show the language currently in use, even after clicking the selected entry again. Without this, German users have to switch the language by hand on every start.

The test for the language switch only checks one window across two switches. It clicks deutschToolStripMenuItem, checks that the ini now holds "deutsch" under InstallSettings/Language, checks the German captions, and checks that English is unticked. Then it switches back. The handlers clear the other item's Checked flag. They probably rely on the menu's own check-on-click for the clicked item, but I still need to look at that. If they do, clicking the ticked item again can untick it. Nothing at form start reads the stored language, so a new MainForm always starts in English.

The form fix is to read the ini near the end of the form's setup. If the stored value is "deutsch", I call deutschToolStripMenuItem.PerformClick(), so the saved language goes through exactly the same path as a user click. I prefer this to a second, hand-written routine that sets the headers, because that routine would drift from the click handler. The default stays "english", so an empty or missing ini still gives today's behaviour. Each handler also sets its own item's Checked to true explicitly. That way clicking the ticked item cannot clear it, and the two ticks stay exclusive.

The test needs two new checks. First, clicking Deutsch a second time must leave it ticked and the captions German. Second, a fresh MainFormTests.MainFormHost opened while German is stored must show Deutsch ticked and the German captions. Captions currently reads from _host and goes through the Grid() helper. I turn it into a static method that takes the host and reads dgFirmware1 columns 0, 1 and 3 directly, so it can inspect either window. The second window sits in a using block, so it is disposed before the test switches back to English. After that switch, the remaining checks still run against _host: the English captions, the unticked Deutsch item, and the status bar staying at the bottom.

One edge case is that the second window starts while the first one has already written "deutsch". That is exactly the persisted state this test wants to prove. The test ends by switching back to English, which writes "english" to the ini, so later tests should start from English. Whether the test restores that value on a failure path still needs checking.